The network service hands the request manager a dictionary of values keyed by braced placeholders such as "{page}", "{nomenklatura}", "{catalogId}" and "{productId}". The parameter that receives them is named as if it held extra URL parameters. It does not: the values fill placeholders in a request's URL template. Anyone reading or extending a service call is misled about what to put there. The calls should say plainly that they supply template values, and behaviour must not change. The service file also imports several namespaces it no longer needs, and these should go so the file stays tidy.

Several calls in this service that need per-call data build a request with NetworkServiceRequestFactory.CreateRequest and pass a Dictionary<string, string> to _requestManager.Request under the named argument extraUrlParams. The showcase, showcase-add-book, book search, text search, user info, shop and product calls all do this. Each key is a literal placeholder in braces, so the dictionary is a set of substitutions into the request's URL template, not a list of parameters appended to a URL. The name has drifted from what the data is. The showcase call makes this worse: its "{page}" and "{title}" values carry their own "?page=1" and "&title=" prefixes, which only makes sense if they are pasted into a template verbatim.

I am renaming the parameter on the request manager to templateValues. All call sites use it as a named argument, so each one has to change with it or the project stops compiling. I could leave the old name on an overload or alias that forwards to the new one, but then there would be two names for one concept and the misleading one would keep getting used. I could also pass the dictionary positionally, but the named argument is what tells a reader what the dictionary is for, and I want to keep that. A plain rename at every call is the honest fix.

Because the network models are being reorganised, I am also pruning this file's usings. It imports the Art module namespace, the Purchases model namespaces (the models, requests and responses), the network Purchases request and response namespaces, and Mivovan.Core.Network.Models.Responses. As far as I can tell, nothing left in this file needs them. Some of those namespaces may be merged or gone after the reorganisation, so I still need to confirm that every type the service references resolves through the remaining imports.

The request and response DTOs are getting marker interfaces in the Models.interfaces namespace, and those files gain a using for it. The new request interface's comment says the RequestManager reads the DTO's [Request] attribute and serialises it, and the marker itself has no members. None of that changes how this service builds its calls, so I am leaving the service's request construction as it is. I still need to check that every DTO named in a Request<T> call here resolves under its new namespace.

On edge cases, the rename must not alter the keys or values. The pre-encoded title, the string-formatted page number and the raw ids all go through exactly as before. Any other caller of _requestManager.Request outside this file that uses the old named argument will also break the build, so I need to search the project for it. Callers that pass the dictionary positionally are unaffected.

A test should wire the real NetworkService to the real RequestManager and replace only the HTTP worker with a fake that records the URI it is asked for. It should then assert the exact URI for a few representative calls. A call with a substituted id, such as GetProduct or DeleteBookmark, should show the id placed into the path. Calls against different base URLs, with and without a port, should show the template resolving to the expected host and path. This pins down that the values still land where the templates expect.